When a store marks an iFood order as out for delivery, the dispatch is sent to iFood. The DISPATCHED event that iFood then returns through polling should simply confirm that state. Today, handling that event can probably push the order back to "awaiting driver", which undoes the status the store just set and may leave it pending for iFood again. It is also unclear what happens when the event's correlation id matches no local order. An out-for-delivery order should be dispatched exactly once, its event acknowledged, and nothing left pending afterwards.

Polling hands each received event to the event handling in the iFood BLL. One branch, the one just before the DeliveryDriverDeallocated case, looks up the order with getMovimentoByCorrelationId and calls DeliveryBLL.setAguardandoEntregador on it without any check. If that branch fires for the event iFood produces after our own dispatch, which I think is likely, an order that is already SAIU_PARA_ENTREGA gets moved backward to waiting for a driver. A status change like that could probably create a new pending delivery status, so the next upload would dispatch or update the order again. The branch also does not guard against the lookup finding no order, and then it would act on an empty Movimento.

The fix I want is narrow. That branch should call setAguardandoEntregador only when the looked-up order has a non-empty Ide and its Delivery_Status is not already SAIU_PARA_ENTREGA. I prefer this to changing setAguardandoEntregador itself or to filtering events during polling. Other callers may depend on setAguardandoEntregador as it is, and the event still has to be acknowledged to iFood. Skipping only the regression keeps the acknowledgment flow the same while leaving the local status alone. Later statuses beyond out for delivery may deserve the same protection. I'm leaving that open and only note that it is worth a look.

The behaviour has to be pinned with an integration test next to the existing confirm test, in the same style. The test logs in with CoreLogin.entrar and first clears any statuses left pending by other tests using updateToNotPendenteIfood. It then saves a sale on an iFood operation with IdIfood and ReferenceIfood set, and moves it to SAIU_PARA_ENTREGA with updateInIfood so that a pending status exists. A LocalHttpServer plays iFood with three answers in order: a 202 for the dispatch, a 200 polling body holding a DISPATCHED event for that order, and a 202 for the acknowledgment. The test points ConnectionIfoodCore at the server, resets the worker and the log and error histories, and generates a token. It calls uploadDeliverysPendentes through reflection and passes the returned list to PollingIfoodBLL.eventPolling.

The test asserts four things. errorHistory is empty. There is exactly one POST to the order's dispatch path, which is the double-dispatch guard. Some POST body carries the event id, which shows the event was acknowledged. And listMovimentosPendenteIfood no longer contains the order. The file also needs the System.Collections.Generic and System.Linq usings for the list cast and the Select.